The main window's View menu is empty. It has a "&View" entry but no items under it, so users have no way to reach the trade-related screens: trade book, trade history, delivery, delivery lifted, delivery pending, net position, integrated net position and previous trades. Each of these should be a View menu item with a sensible keyboard mnemonic, and clicking one should open the matching window. Most should open as owned windows. Integrated Net Position and Previous Trades should open as child windows. Without this, traders cannot get to their positions and trade records from the main form.

Right now the designer file creates mnuView, gives it the name "mnuView" and the text "&View", and never adds any dropdown items. The field section has a "// View menu items" comment with nothing under it. The code-behind has a "View menu" region that is also empty. The menu shows up in the bar but does nothing. The need is simply to fill it with the eight trade windows.

The handlers go into the code-behind's View menu region. Each one constructs the matching form from the Forms.View namespace. The trade book, trade history, delivery, delivery lifted, delivery pending and net position handlers use showOwned. The integrated net position and previous trades handlers use showChild. I'm keeping that split as the requirement states it. I'm not second-guessing why those two differ; it probably reflects how they are meant to sit inside the main form. Both helpers already exist in the code-behind, so I only need to call them.

In the designer file I'll follow the pattern the file already uses for its other menus. Each ToolStripMenuItem gets a private field. Each is instantiated and attached to mnuView through a single DropDownItems.AddRange call, in the order they should appear. Each gets its Name, Text and a Click handler. I could write one generic handler that reads the sender's Tag and picks a form, but that breaks the one-handler-per-item pattern of the surrounding menus and hides which form each item opens. Separate handlers keep the designer happy and are easy to grep. I'm placing the block right after the mnuView setup so it stays grouped with its parent. A "// Trade windows end" comment marks the end of the block in the designer code, the field list and the handler region.

I need to check that the mnemonics don't collide within the View dropdown. Trade Boo&k uses K, Trade &History uses H, &Delivery uses D, Delivery Li&fted uses F, Deliver&y Pending uses Y, &Net Position uses N and Previo&us Trades uses U. Those are all distinct. Integrated Net Position gets no mnemonic. One naming wrinkle: the item labelled "Delivery Pending" is internally mnuDeliveryTrades and opens frmDeliveryTrades. I'll keep the internal names matching the form class and accept the mismatch with the label.

Because the initialisation sits inside InitializeComponent, the Visual Studio designer may rewrite or reorder it on the next save. That is acceptable as long as the fields and event wiring survive. I should open the form in the designer once to confirm it still loads. I also need to confirm that all eight form classes exist under Forms.View with parameterless constructors. If any is missing or named differently, the build will fail at the handler rather than at runtime.

For testing, a UI-level check should open the main form and assert that mnuView has exactly eight dropdown items with the expected texts in order. Performing each item's click should produce a form of the right type. The six items wired to showOwned should yield windows owned by the main form. The two wired to showChild should yield child windows of it. A second click on the same item should also be tried, to see whether a duplicate window appears. That behaviour belongs to the helpers, but it's worth pinning down so any later change to it is deliberate.